The workbook code is hard to follow because many of the helpers it relies on have unclear or inconsistent names. The compound-file directory, the workbook writer's save methods, the horizontal-alignment enum, the shapes collection and several workbook members all use names that say little about what they do, and the same operation is spelled differently in different places. Give these members clear, consistent, descriptive names and update every caller. Loading and saving .xls and .xlsx files must behave exactly as before. This matters so that the code can be read, reviewed and changed without guessing.

Today the workbook loader opens a compound document and decides which stream to read by asking `document.Entries.Contains(...)` for "Workbook", then "Book" for BIFF5 files. It throws `InvalidDataException` when neither exists, and it then looks at the optional "XML" and the two summary-information streams the same way. On the save side it creates a root entry with `ObjectType.RootStorage`, fixes sibling indexes, and calls `Entries.BuildTree(false)`. The writer exposes `SaveFile`, `SaveStream` and their async twins. Cleanup after a save calls `Shapes.DetachAt(j)`. Elsewhere, members such as `Workbook.y`, `sharedStrings.m_c`, `p_a`, `m_x`, `hy` and `m_y` have names whose meaning is unclear. The goal is to rename all of these to names that describe what they do, without changing behaviour.

For the directory lookups I drop the separate membership test. The indexer already serves the read on the very next line, so I test `document.Entries[name] != null` instead. This only holds if the indexer returns null for a missing name and does not throw. I need to confirm that in the compound-file collection before relying on it. If it throws, the "Book" fallback and the `InvalidDataException` path would break for every BIFF5 file. The existing null checks on `.Content` for the XML and summary streams stay as they are, because an entry can exist with no content.

The writer's four save methods collapse into `Save` and `SaveAsync` overloads that take a path or a `Stream`. At each call site the argument type is unambiguous: `fileName` is a string, and `stream` is a `Stream`. Overload resolution therefore picks the same method as before. I still want to check that no caller passes something convertible to both types. `ObjectType.RootStorage` becomes `ObjectType.Root`, and that must keep the same underlying value because it is written into the directory. `BuildTree(false)` becomes `Rebuild(false)`, and the boolean keeps its meaning. The alignment check against the RTF converter moves to `XLAlignHorz.General`. That only works if `RtfConverter.Alignment` is typed with that enum and the old enum is gone rather than aliased. Otherwise the comparison will not compile, or it will compare across types.

The shape cleanup loop needs care. It walks the shapes, removes the ones tagged with `fontTable`, and steps `j` back so the shape that shifts into slot j is checked. Renaming `DetachAt` to `RemoveAt` is fine only if `RemoveAt` still just detaches the shape from the sheet. It must not dispose the shape or clear its tag, and it must still shift later items down. I'll read the collection's implementation to be sure. User shapes must survive.

The other renames follow the same pattern. The primary image list, the shared-string lookup and count, the palette lookup from a colour, the style list and the sheet-prefix check on hyperlinks all get descriptive names. Their callers in the picture properties, cell writing and XML writer are updated with them. Any reflection or serialization that refers to these members by string name would silently break, so I'll search for that. Callers in files I'm not editing also need to be found by the build.

Tests should pin down that behaviour is unchanged. A saved .xls should reload with the same cells, shared strings, pictures and summary properties. A BIFF5 file that has only a "Book" stream must still load. A compound file with no workbook stream must still throw `InvalidDataException`. Files without summary or XML streams must load cleanly. After a save, shapes added by preparation must be gone and user shapes must remain, including two adjacent tagged shapes, which exercises the `j--` step. Both the sync and async saves should work to a path and to a stream.